The map-returning name/value parser treats an empty string differently from the array variant. It returns an empty map only for null, and an empty string still goes through splitting. Both parsers should return an empty result for null and for "", so callers get consistent behaviour.

Right now the map parser returns the freshly created ADHashMap early only when nameValuesStr is null. An empty string falls through to the split and pairing logic, and its own doc comment admits this. The sibling parseNameValuePairs already returns an empty array for both null and "". So the two entry points disagree on the simplest input. What "" produces after the split depends on the split and loop code in between. The odd-piece case where values[i + 1] runs past the end could well be hit here, so I want "" to short-circuit.

The smallest fix is to widen the existing guard to also check Length == 0. I'm not trimming or treating whitespace-only strings as empty, because that would be a separate behaviour change. The odd-count and duplicate-name notes stay as they are. Both doc comments need updating: the map one to say null or empty gives an empty map, and the array one to say it matches the map variant rather than differs. A test should check that "" and null both yield an empty map, and that a normal pair string still parses.